The document factory still uses the old enum member names: DocumentPropertyType.Integer and DocumentPropertyType.Real, and DocumentInternalType.Normal. The enums now call these Int, Double and None, so this file should use the new names. Saving property values and filtering documents by internal type must behave as before. That means the same SQL parameters per property type, the same default for the internal type, and the same internal_type conditions. Callers that pass these enum values by name need the new names to work everywhere.

When the factory saves document property values, it switches on DocumentPropertyType and adds an SQL parameter named "@" plus the column name. Integer binds IntValue and Real binds DoubleValue. The document query method takes internalType with a default of DocumentInternalType.Normal. Its two internal_type filters apply only when includeInternal is set and some requested type differs from Normal. One filter limits the result to the requested types. The other also lets through internal_type = 0 when excludeNonInternal is false. The renamed enum members are Int, Double and None, so every reference here has to follow.

I am going to rename the references in place rather than keep the old names alive as aliases. Two names for one value invite mixed use, and the switch should read the same as the enum. The key assumption is that None keeps the numeric value Normal had, probably 0. The SQL writes the literal "internal_type = 0" and casts each requested type to int. If None were not 0, the "ordinary documents" branch would quietly disagree with the filter, so I will check that in the enum. The explaining comment still mentions Normal, and its wording could be updated to match. Default parameter values are compiled into call sites, so callers in other assemblies need a rebuild. Any other code that uses the old names needs a look as well.

Tests should cover two things. First, an Int property binds IntValue and a Double property binds DoubleValue. Second, for the internal types: a request that holds only None adds no internal_type clause. A request with other types produces the "in (...)" list, with or without the "OR t_documents.internal_type = 0" part depending on excludeNonInternal.